Database migrations in the self-check are applied in whatever order the directory listing returns files, so "10.sql" can run before "2.sql" and a chain of migrations ends at the wrong schema version. Migrations should always run in numeric order.

SelfCheck goes through Directory.GetFiles for the migrations folder. For each file it parses the name without its extension as an integer and runs the file when that number is above the stored version. The file listing order is not promised to be numeric, and with a lexical order "10" sorts before "2". A migration that depends on an earlier one, such as a step that only moves Meta.Version on from the previous value, then runs against the wrong state. I will sort the file list by the parsed number before the loop. Names that do not parse get int.MinValue as the key, so they sort first, and the existing TryParse check still skips them. I won't sort by name, because that reproduces the lexical problem.

While in the file, I also close db in the catch when retrieving previously stored values fails. The normal path probably already closes it, but the error path leaves the connection open. A test should drop 2.sql through 10.sql into the migrations folder, each moving the version on only from n-1. It should run SelfCheck, assert that GetVersion is 10, and delete the files afterwards.